The FMOD intro music script builds its two log messages through Boo runtime helpers instead of plain C# string concatenation. That keeps a dependency on the Boo.Lang.Runtime assembly and makes the messages hard to read. The messages should be built with ordinary C#, and their text should not change.

Right now FMODmusicINTRO imports Boo.Lang.Runtime for one purpose. It builds the "FMODsystem for … not found!" error and the "FMOD error! …" log by nesting RuntimeServices.op_Addition calls. Those nine calls are the only use of that namespace I find here. Swapping them for the C# + operator on strings gives the same text. Concatenating a string with `this` or `result` calls ToString on the non-string operand, so the component's name and the error value still show up. I expect op_Addition to do the same with a string on the left, but I should check. With all nine calls gone, the using directive can be dropped. Many other scripts are getting the same cleanup, removing the Boo and UnityScript imports and op_Addition calls.

I am not trying to turn these messages into interpolated strings or a shared logging helper. That is a larger change, and the only goal here is to drop the runtime dependency without changing behaviour. The early return and Destroy after a missing SoundController stay where they are. The `result != 0` check also stays. A quick check is enough: the project compiles without Boo.Lang.Runtime referenced from this file, and a forced missing controller still logs the same message text.